The column collection still loops over the old section kinds: Front, Rear and Cover. The encoder's sections are now Voice, Midi and Action, and the column factory keys its column tables by those kinds. The collection should build and refresh per-section column dictionaries for Voice, Midi and Action, so each section type gets its chip-compatible columns.

The collection currently enumerates SectionTypes.Front, Rear and Cover in two places. One is the constructor, which adds an empty ObservableDictionary<ColumnType, Column> per section. The other is the culture-aware refresh, which asks ColumnFactory.GetItems<ColumnType>(chipFamily, sectionType) for compatible columns. The factory's SECTION_COLUMN_COLLECTION is keyed by SectionTypes.Voice, Midi and Action, and other callers such as BuildCommand now compare against those names. If the collection kept the old kinds, the lookups would not line up with the factory's table. The factory comment says a missing section type yields an empty list, so the column dictionaries would probably come out empty rather than failing loudly.

I'm swapping the same three-element array at both sites rather than enumerating the whole enum. The enum also carries kinds like Mute and Mark, which have no column tree, and those should not get column dictionaries. The two arrays have to stay identical, or refresh would look up keys the constructor never added. A test should check that after construction and after a culture change, the collection holds exactly Voice, Midi and Action keys, each populated from the factory for a given chip.